The wheel spins too fast at higher speeds. Its turn rate grows with the square of speed once it reaches its target, so it no longer matches how far the vehicle actually travels. The rotation should be proportional to the current speed, so the wheel rolls believably at any speed.

At the moment, Init caches _rotSpeed as the negative of _targetSpeed times Rad2Deg times InverseRadius. Update then rotates by _rotSpeed times _currentSpeed times the smoothed delta. Target speed therefore enters the rate twice: once baked into _rotSpeed and once through _currentSpeed, which SeekLinear drives toward _targetSpeed. The existing comment even says the rate grows with the square of speed. A rolling wheel should turn at linear speed divided by radius, in radians, converted to degrees. The fix is to drop _targetSpeed from the cached factor, so _rotSpeed becomes a pure conversion from linear speed to degrees for the given radius.

I keep the caching and the _currentSpeed multiply rather than moving everything into Update. That leaves the per-frame cost unchanged. It also means Init no longer needs to rerun when TargetSpeed changes, only when Radius changes, so I update that comment. Radius must still be non-zero. I also correct the worked example: with radius 10 the factor is about -5.73 degrees per unit of speed. A test should check that after acceleration settles, degrees per second equal speed times Rad2Deg divided by radius, and that doubling the target speed doubles the rate rather than quadrupling it.